If a resource group is created before the group list has been loaded, it comes back empty. That happens because the first lookup loads the list but finds nothing. Such groups should get their items from the list just like later ones. A group with no items should still report that it has finished loading.

At the moment, ResourceConfig.findGroupResource returns null whenever grpConfig is null. It calls loadFromLocal to load the list and then returns straight away without searching it. ResourceGroupManager.createGroup depends on that lookup, so the first group created before the list exists ends up with no items. The comments on both methods describe this as expected behaviour. It is really an ordering trap. The fix is to drop the early return, so that after loading, the lookup falls through to the System.Array.Find search over grpConfig.filter. I prefer this to making callers load the list up front, because it keeps the laziness in one place. I'll rewrite both comments: a null result now only means the list has no group of that name.

An empty group matters too. Its loadAll has nothing to load, but it still has to run its completion callback, and it may get a null progress callback. The test should do several things. It should boot, clear grpConfig, create "effect" and expect 4 items. Then it should create "none" and load it with a null progress callback. It should count two completions.